When a terrain tile changes state after being hit, its hitbox ends up sharing the attacker's attack-properties object instead of holding its own. Later changes to that attack, or to one tile, then leak into other tiles. Each tile should keep an independent copy, consistently across terrain states.

In the electric terrain state, the electric, poison and dark branches call SetHitbox with the incoming attackProperties and never copy them. The comment in the water state explains that SetHitbox overwrites the hitbox's properties with the instance it is given. So the tile's terrainHitbox.attackProperties ends up pointing at the caller's shared object. Every tile hit by the same attack then aliases one instance. A tweak to one tile's hitbox, or a later change to the attack, silently reaches all of them.

In these branches I want to call CopyProperties into terrainHitbox.attackProperties after SetHitbox, so the copy is what survives. The water state's electric and ice branches already copy before SetHitbox. There I could instead pass the copy into SetHitbox. Both approaches give the same result, assuming SetHitbox uses the instance only for assignment and simple reads. That assumption still needs a check.

The electric poison branch matters too. It re-arms with the electric damage type but uses the poison attack's properties, and those also need copying. The same gap probably exists in the dark branches of the other states.

A test should hit a tile, then mutate the original attackProperties and confirm the tile's values don't change. It should also confirm that two tiles hit by one attack hold distinct instances.